The product search window receives a different, screen-specific mode name from each caller, such as MOVIMENTO_PRODUTO, COMERCIAL, VENDA_ITEM, P01_CTRL_C and DEFAULT. Many of these names mean the same thing. Callers should pass a small, consistent set of modes that state intent (sale, purchase, production, default), so behaviour is predictable and easier to maintain.

Here callSearchProduto opens ProdutoSearchUI with WINDOWS_PROD_SEARCH.MOVIMENTO_PRODUTO. Other windows pass their own variants for the same need. Sale and outgoing screens use COMERCIAL, Comercial_Saida_ImportacaoXml, VENDA_ITEM and BUSCAR_AO_GRAVAR_MOVIMENTO_SAIDA_COM_INFORMACAO. Incoming paths use COMPRA_ITEM or the ENTRADA-flavoured BUSCAR_AO_GRAVAR constant. Generic screens use DEFAULT, PROD_SEARCH_MENU or P01_CTRL_C. The enum has grown one value per screen, not one per behaviour. This screen is in the Comercial namespace and looks like a sale or outgoing movement window, so I map it to SAIDA. Other callers get SAIDA, ENTRADA, PRODUCAO or PADRAO.

The other way would be to keep the old names as aliases. I would rather rename, so every caller is forced onto the reduced set and nothing quietly keeps an old meaning. Every call site across the project has to move to the new names. ProdutoSearchUI, and probably any saved configuration keyed by these names, still needs a look to confirm that the old variants really behaved the same. A test should check that this window's search lists sale items just as it did before.